When the service starts, it checks only that each database's registry settings exist. If a configured database server can't be reached, startup should treat it like a missing database, report the first failing database, and still go on to open the service hosts instead of failing.

Today the start builds an array of IDbCheck containing only the RegistrySettingsCheck entries for the configuration and execution databases. It runs them in order and stops at the first one whose Check() returns false, setting dbAvailable to false and taking errorMessage from that check's Message. Settings can be present while the server behind them is down, and nothing catches that. Connecting to an unreachable server is likely to throw rather than return false, and an exception escaping here would probably abort the start.

I'll append DbIsAvailableCheck instances for both databases after the registry checks, so a missing setting is still reported first. I'll also wrap each Check() in a try/catch that counts any exception as a failure. I could catch only inside DbIsAvailableCheck, but guarding the loop covers every check the same way and keeps the first-failure message behaviour. DbIsAvailableCheck still needs its factory methods and a Message that names the database. Tests should cover three cases: a throwing check yields dbAvailable false with that check's message, later checks are skipped, and startup continues.